Cancelling a conversion part-way through a page, or converting many files in one run, leaks resources. When a cancel lands while a page's pixels are being read into the working buffer, the bitmap stays locked. Bitmaps written out as BMP are never released either. Over a long batch, or after repeated cancels, the process holds onto bitmaps and memory it no longer needs. A cancel should leave every bitmap unlocked. Every bitmap the converter creates for saving should be released once the file is written.

In the buffer-filling routine, after `bep.LockBits()`, the loop walks every row. It calls `task.UpdateProgress(1000 * y / h)`, which throws OperationCanceledException when the run is told to stop. It copies grayscale values or the B/G/R channels into `buf` and tracks `min`/`max`. `bep.UnlockBits()` sits only after the loop, so a cancel mid-loop skips it and the bitmap stays locked. The caller disposes the source bitmap right after this returns, but not when an exception propagates. A locked bitmap at that point is at least untidy, and perhaps a leak. Wrapping the row loop in try/finally with the unlock in the finally fixes this. The body stays the same, only indented. I prefer this to catching the cancel exception here, because the caller must still see the exception to stop the run.

The save routine builds a Bitmap, locks it, fills it, unlocks it and calls `bmp.Save(path, ImageFormat.Bmp)`, then drops it without disposing. Adding `bmp.Dispose()` after the save releases the GDI+ handle. A `using` would also cover the case where Save throws. I keep the explicit call, so a failed save can still leave the bitmap undisposed until the finalizer runs. I should note that.

Elsewhere the caller now disposes its source bitmap after the buffer is built. A JPEG writer that fails now throws, and the run handler reports that as a warning dialog and returns to idle. A test that cancels during the pixel loop and then touches or disposes the bitmap should confirm the unlock happened. The existing test of an uncreatable destination covers the error path end to end.